In the main menu controller, the handler that runs when the first-session tutorial closes is named as if it opened a "switch controller" popup. It actually just opens the game screen. The misleading name should be fixed so readers aren't sent looking for a popup that doesn't exist. Behaviour must stay the same.

When the session count is at most one and the tutorial hasn't been shown, the start flow subscribes `OpenSwitchControllerPopup` to `TutorialPopup.OnTutorialClosed` and opens the tutorial popup. That method unsubscribes itself and then calls `OpenGameScreen`. No controller popup is involved, so the name is simply wrong. I'm renaming it after the event it handles, `TutorialPopup_OnTutorialClosed`, following the usual Source_Event convention. I prefer that to a name like "OpenGameAfterTutorial", because the comment at the top of the method already explains what it does.

The subscribe and unsubscribe sites must both use the new name. If they diverge, the `-=` silently removes nothing and the game would open again on every later tutorial close. The method is private, so other callers are unlikely, but a project-wide search for the old name is still worth doing. A test should check that closing the tutorial opens the game screen exactly once, and that a second close doesn't reopen it.